The special daily event sheet can't be loaded from the shipped binary data today, because nothing fills a SpecialDailyEventData from a row. Each row holds an ID, an image, a background colour and per-card rewards. These need to be read in so the event and its card rewards can be driven by real data.

SpecialDailyEventData currently holds only fields: ID, ImageID, a BackImageRGBA list and RewardList, a list of SpecialDailyRewardData with one entry per card in order. It has nothing that reads a row from a JALTAROBinaryReader. Other table types such as TrophyItemData, MissionInfo's row, TileData and CompanionData are gaining a lowercase deserialize(stream) that reads fields in sheet order. I'll follow the same pattern so the loader can treat every table the same way.

The row layout is two ints, ID and ImageID. After them come a count-prefixed int array for the colour components and a count-prefixed int array of reward IDs. The reader's new ReadIntArray handles the count-then-values form. Each reward ID becomes a SpecialDailyRewardData with only RewardID set. Because the lists are appended to with AddRange/Add, the method assumes a fresh instance; calling it twice would duplicate entries. A test should read a known row and check the ID, the image, the colour values, and that the reward IDs come back in card order.